ItemCollection, the typed collection of IpAddressRange items, reaches its backing store through an accessor named GetList. Elsewhere in the codebase, base-class helpers are being given consistent, descriptive names, and the base ItemListBase now exposes its internal storage under a name that says plainly that it is the inner list. ItemCollection should use that accessor so that it matches its base class and still builds. The indexer and the add, insert, remove, copy, index-of and contains members should behave exactly as before.

Every member of ItemCollection that touches storage goes through GetList(), which probably comes from ItemListBase. These members are the "Item" indexer, AddItem, InsertItem, RemoveItem, CopyItemsTo, IndexOfItem and ContainsItem. The indexer casts the stored element with "as IpAddressRange", so a non-range entry reads back as null rather than throwing. Each of the other members simply forwards to the matching list operation. The base-class accessor that exposes the backing list is now called GetInnerList. It is part of the same sweep of clearer names for inherited helpers that other classes are getting, such as GetValueType, GetActiveConfiguration and GetValue. So this class has to follow suit.

The fix is a mechanical rename at each call site: GetList() becomes GetInnerList(), and each surrounding expression stays as it is. I am not adding a forwarding GetList helper in this class, because that would keep the old name alive and defeat the purpose of the rename. The "as" cast in the getter stays untouched, and so do the indexer's IndexerName attribute and the DebuggerBrowsable attribute. One doc comment says a range may belong to only one collection, and that adding one that already has an Owner throws. That check is not done in these methods, so it probably lives in the base class or in the list's insert handling. It still needs a look after the rename, to confirm the check is still wired up.

I still need to check other subclasses of ItemListBase, and any remaining callers of GetList, so the build stays clean. A test should pin down the following. Adding and inserting at an index place ranges where expected. RemoveItem drops the first occurrence. IndexOfItem and ContainsItem report correctly. CopyItemsTo honours the start index. The indexer reads and writes through the same backing list.